Several paths on the order screen misbehave and none of the tests catch them. Cancelling an already-cancelled order should only warn, not hand the contract call back a second time. A dong tariff with a percent surcharge and an added amount should give a fee rounded to the won. Nothing should be sent once the business day is ended. The auto-dispatch timer should measure the full wait since the order came in. The server's list should replace the grid. A non-numeric remittance should be refused. Company notices should open from the grid menu even when no orders are listed.

The cancel fix reads F_DELV_GBN from N_ORDER alongside f_status instead of from dataGridView1.CurrentRow. That matters because the current row can be a different order than the one loaded in T_SEQ, or there may be no row at all. In the existing cancel test I want to repeat the cancel on the same sequence through Menu("주문취소"). I'll assert that "이미 취소된 오더입니다" appears in Ui.Messages and that R_CONTRACT_USECNT in N_CUSTOMER stays at "4". That pins down that a second cancel gives no second call back.

For the fee test I extend the one that already checks 3500 + 500. I set FrmMain.v_R_FEE_YN to "4" and FrmMain.vf_addamt to "1000", and give customer 1 R_HAL_RSGBN '2' with R_HAL_RAIN 2.5. Then I put the near order back to '00', reload with button4, and dispatch again with button19. vf_addamt is a static, so I reset it to "0" in a finally block so it cannot leak into other tests. The expected total is 4588, a whole number of won. The comment should say the stored split adds up to it. Whether the test also checks each split column still needs a look; for now it pins only the total.

The deposit test already shows that button20 hides panel19. I add the end-of-day case: set f_work_endchk to '1' in N_COMPANY and raise v_cust_amt to "100000", so the deposit check cannot be what blocks the order. Then I clear the messages and dispatch. The messages should be exactly "금일 영업을 종료합니다" and the order should stay at '00'.

The timer test used a single order with a one-minute wait and never controlled F_INPUTDTE, so it could not tell how the wait is measured. I plan to set input times explicitly. One order is 70 seconds old, one is 5 seconds old, and one sits 30 seconds after midnight today, all under a "30초" wait. The first and the midnight one must reach '01' and the fresh one must stay '00'. Then I switch to "1분" with an order 3620 seconds old, which crosses an hour boundary, and reload with button4. That catches a comparison that probably looks only at part of the clock rather than the whole elapsed time. The polling loops keep their cap of 30 pumps of 500 ms.

The grid test is new. Setlat2 looks rows up by F_SEQ, but the rebuild keeps the sequence in ff_seq, so that lookup probably throws once checkBox5 is on. Its row count also lets one row too many through because it compares with <= instead of <. I build records of 49 '^'-separated fields, with status "01" at index 1 and the sequence at index 48. I feed a list of two records, then a list of one, and expect the ff_seq column to hold only "900003".

Two smaller cases follow. In the remittance loop, "만원" goes between the two existing amounts and must give "송금액을 입력하세요" while the balance stays 5000. For company notices, I delete every order and open them through Menu("회사공지보내기") rather than button9. The existing count of two messages on dataGridView16 must still hold, so the menu has to work with an empty grid.